The fields that remember the app server address in SybeZo, g_valueA and g_valueB, have meaningless names. A reader cannot tell that they hold the server IP and port used to reconnect before login. They should be named for what they hold, matching the names already used in the XML doc comments.

SybeZo keeps the last address passed to Set_Appserver in two fields, g_valueA and g_valueB. The reconnect-and-login method reads them back, calls Set_Appserver again to replace com with a fresh channel, and then sends ProgramLogin on that channel. The doc comment on Set_Appserver already says that valueB is the server port, so the field names are the only place that hides their meaning. I am renaming them to g_ip and g_puerto, which matches the Spanish used in the doc comments. The same rename is being made in the ServiceWrapper constructor in KactusDiscovery, so the code base stays consistent.

I am leaving the Set_Appserver parameters as valueA and valueB for now. That keeps the signature and the existing param docs unchanged for callers. The fields are private, so only the assignment inside Set_Appserver and the read in the login method need to change. Behaviour stays the same: the same values are stored and the same order is kept, Set_Appserver before login. A test only needs to check that a reconnect still builds the channel from the IP and port last given.